Two problems show up when playing through a game. First, when I drag a table card onto an object that sits at the scene root with no parent, the drop is not handled cleanly: an error is logged and the card should go back to its table place with the pick still mine. Second, when a ship joins my fleet stack while its preview is open, as happens with a CPU's pick or a boarding, closing the preview leaves the ships in the wrong places. Closed stacks should look the same however a card arrived, and no errors should be logged.

The drag handler checks whether the object under the drop is a speech balloon, or the child of one, by reading thisObject.transform.parent.gameObject. For an object at the scene root the parent is null, so that check throws before the drop can be refused. The fix is to guard the parent with a null check, so a root object falls through to the normal refusal and the card snaps back. While I am there, I will clear DragOver at the end of a drag so stale drag-over state does not carry into the next drag. FleetStack places a card by its slot index. For a new card it translates by the slot offset and then rotates by (90, 180, 0), so the offset is taken along the unrotated axes. The existing comment admits this. reorderSequence, which lays out the closed stack, probably does it the other way round. I will rotate first and translate second, so a card that joins an open stack gets the same slot as the rest.

For the test of the first fault, I make a GameObject named Rock with a BoxCollider near the table and no parent. I drag the ship onto "Fleet1" and then onto "Rock" in one loop. Each time the ship must stay in MainTable.cards, sit within 0.01 of cardPlaces[0], and leave Play.MyPick true.

For the second, I put card 12 (yellow) on top of the deck and open the stack with a tap. I give it to my player through giveShipSequence while the preview is open, then close the preview. The first two ships must be back at their earlier closed positions, and Game.Errors must be empty.